The colour-tinting code has confusing names and needless steps. In the green branch, a local named weakTintGreen actually holds a lavender colour. LavenderTint builds a colour and then copies it into an identical one before returning it. Tidy both so the code reads honestly. Tinted output must stay exactly the same.

In the branch that catches greenish sources (green above red by 1.12 and above blue by 1.08), the code builds a colour of 0.61, 0.48, 0.78. It then scales that colour by greenMask, which is the brightest channel clamped to the range 0.35 to 1. The local is called weakTintGreen, yet the value is a purple-lavender target, not anything green. Anyone reading it will think green is being preserved. I'll rename it to lavender, which matches LavenderTint and what the branch really does. LavenderTint also builds a target Color and then returns a new Color made from that target's r, g and b plus source.a. The copy adds nothing, so it can return the constant colour with source.a directly.

This is a naming and redundancy cleanup only. The thresholds, the clamp bounds, the constants and the alpha handling all stay as they are. A test should pin LavenderTint's output and the green-branch output for a few green inputs, including a dim one that hits the 0.35 floor. Those values should be unchanged before and after the cleanup.